The ToString methods in the TLV message classes use a lambda parameter named td1 when they format their optional TicketData and ExtraInformation lists. The name says nothing, and it is clearly wrong for the extras list, where the element is not ticket data. Rename these parameters so they describe the element they stand for. The output must not change.

Three ToString implementations in this file build a comma-joined string from an optional list. Two of them work on TicketData, and the one near line 486 works on ExtraInformation. Each uses the null-conditional Select, falls back to Enumerable.Empty when the list is null, and then calls String.Join with ",". All three name the lambda parameter td1. That is probably short for "ticket data", which makes it misleading in the ExtraInformation case, and the trailing 1 means nothing in any of them. The same cleanup is underway elsewhere in the project, with lines2, result2, _logfileLock2, eftReceipts2, result1 and similar names getting meaningful ones. This file should follow suit.

I'll use ticket in the two TicketData lambdas and info in the ExtraInformation lambda. I'll only rename. I won't restructure the null handling, for example by folding it into a ?? expression, because the existing comments describe the null-to-empty behaviour and I want the rename to be clearly behaviour-neutral. A lambda parameter is local to its lambda, so nothing else in the file or project refers to it and no other edits are needed. Existing tests of these ToString outputs, if there are any, should pass unchanged. That includes the null-list case, which still prints as empty.